When BendMaster starts, the shell shows the language that App.xaml loads and ignores the language the user saved in the application settings. The saved choice is lost on every restart. The shell should apply the saved language at startup, the same way the E300T shell does.

Today the shell view model's constructor only subscribes to DialogEvent with DialogShowChanged. Nothing reads the persisted settings, so whatever language App.xaml loads stays active even when the user picked another one earlier. The fix belongs at shell construction because that is the earliest point where I have the container. I can resolve IFileManager<TheApp> from the provider, take the first imported record, and compare its CurrentLanguage with TranslationManager.GetCurrentLanguage(). I call UpdateLanguage only when they differ, which avoids a needless reload of the dictionaries.

Indexing [0] assumes Import always returns at least one TheApp. I still need to check whether it creates a default when the settings file is missing; otherwise this throws at startup. A null or unknown CurrentLanguage is another edge case, and how UpdateLanguage handles it needs a look. A test should confirm that a saved language differing from the App.xaml default becomes active after the shell is built, and that a matching language triggers no update.